When the Parse backend goes away or a request to it fails, two multiplayer paths hang instead of ending. An automatic sign-in whose username lookup fails stays "in progress" forever. Fetching a ghost's incidents whose cloud call fails never resolves. Both should finish: the sign-in should end, and the fetch should resolve to null, so callers are not left waiting.

In the automatic login, the username query's continuation reads t.Result straight away. If the query faults or is canceled, reading the result throws inside the continuation, so loginInProgress is never cleared and no later sign-in can start. AsyncFetchIncidentsForGhost has the same gap. When the cloud call faults or returns null, nothing completes tcs, and the returned task stays pending. Its own comment says so. I want failure to be a terminal state in both places. For the login, I check IsFaulted or IsCanceled first, log through ParseHelpers.LogParseResponseErrors, and clear loginInProgress. For the fetch, I test for RanToCompletion instead of only !IsFaulted, so a canceled call is covered too. In the else branch I log and SetResult(null). Resolving to null is better than faulting the task because it matches the existing "no playthrough id" result, which callers probably already handle. I'll update the doc comment to match.

Tests: after a normal sign-in, I log out, start a login, and call ParseClient.Reset. loginInProgress must become false. I then re-initialize, sign up "ann", start a login, and reset again. That covers the backend failing either the query or the logout step, depending on timing. For incidents, after ParseClient.Reset the fetch must finish within 2000 ms and return null.